Pots now stand in fight rooms, but the hero's melee swings pass straight through them. A normal swing or a charged power swing only damages enemies, so the pots can never be broken and their loot can never drop. A swing should break any breakable thing within the weapon's reach on the side it strikes. Each thing should be struck only once per swing, and the equipped weapon should be told whenever it breaks one, so that weapon effects can react. A test should show that a pot placed beside the hero breaks under an attack and can leave loot behind.

Both swing coroutines in Player run a loop over the swing's duration. Each frame they ask FoesInReach for characters and pass in a `hit` list, so that no character is struck twice in one swing. The normal swing passes `a_param.swingForward` and calls MeleeDamage. The power swing passes 1 and calls WeaponHit with charge-scaled damage and a launch momentum. Nothing in either loop looks for DynamicObject, so a pot's TakeDamage is never called by the player's weapon. Breaking, particles, sound and loot all sit behind TakeDamage, and none of it can run.

I'll add a sibling of FoesInReach rather than bend that method. It is typed to Character and its hit list holds Characters, while pots are plain MonoBehaviours. I'll call the new helper in both loops right after the foe pass, with its own `broken` list per swing. It gathers colliders from an OverlapSphere around the player's collider centre, with a radius of EquippedMeleeWeapon.Range. It keeps only those whose bounds centre lies on the struck side: the sign comes from Forward times the forward argument, and the test is `>= 0`, so a pot exactly level with the player still counts. Each new DynamicObject gets EquippedMeleeWeapon.Damage with zero momentum, since pots don't get knocked about. If its health is then at or below zero, the weapon is told. I need to make sure the weapon has a hook for that.

TakeDamage now returns early once health is spent. Destroy only takes effect at the end of the frame, so a pot could otherwise break twice. The per-swing list guards against the same pot being struck repeatedly across frames within one swing. The test should spawn a pot a few units to the hero's right, press the attack and assert the pot is gone. Because loot is random, it should repeat until some Pickup appears and then expect exactly one.